Creating a scheduled task breaks when the task XML file's path contains spaces. The X3000TaskService.exe helper then gets the path split into several arguments and cannot find the file. The create call should work no matter where the XML file lives.

Right now the create command line wraps taskName in QuoteArgument, but appends _xmlPath to " -path=" with no quoting. A comment even admits the path must have no spaces to arrive as one token. That is fragile. The XML lives next to the working directory, which comes from Directory.GetCurrentDirectory(), and an install folder or temp location can easily contain spaces. When it does, the helper sees a truncated path. The fix is to run _xmlPath through the same QuoteArgument already used for the task name and to drop the comment.

I'd rather reuse QuoteArgument than wrap the value in plain quote marks by hand. QuoteArgument probably escapes embedded quotes and trailing backslashes, and a trailing backslash matters for Windows paths. I still need to confirm that the helper's "-path=" parsing takes a token whose quotes begin after the equals sign. A test should create and delete a task through the stub helper and check that the XML file ends up at the expected place. Ideally it also covers a path with spaces.